When emergency units are shared across the legs, rounding can leave some units with no leg at all. The last leg only picks up the remainder when its own share rounds to zero. The full emergency count should always be assigned across the legs.

SpreadEmgsToLegs gives each leg a rounded share of iEmgCount in proportion to its emergency bars, and caps each share at what is left. On the last leg, which is found by pre-incrementing iLuminaireIdx against SystemLuminaires.Count, it sets iLuminaireDividedEmgs to iVorgabeEmg, but only when the computed share is zero. iVorgabeEmg is probably the running remainder. If the earlier shares round down, the last leg keeps its own rounded share and the leftover units go to no leg. For example, 4 units over three legs of 2 bars each, if each share rounds to 1, leaves one unit unassigned.

I'll drop the zero condition so the last leg always takes whatever remains. That is simpler and more correct than trying to fix the rounding. Because earlier shares are capped, the remainder can't be negative. If rounding overshoots, the remainder can still be zero, and the last leg then falls into the existing "NONE" emergency-type handling. The last leg may end up with more than its proportional share, and that is acceptable. The summary comment needs to match. A test should check that the legs' shares always add up to iEmgCount, including a case where the rounding falls short and one with zero left for the last leg.